The POS transfer client's notifications to the POS window — print-error network status and sent-sales messages — are unreliable. The Win32 SendMessage declaration uses the wrong parameter types, so values can arrive garbled, especially in 64-bit processes. The client can also fail if the transfer configuration is used before it has been loaded. Both notifications should reach the POS window correctly, and the configuration field should never be null.

Today the SendMessage P/Invoke is declared with an int window handle, int wParam and a long lParam. The native signature takes a handle and two pointer-sized parameters. Mixing a 32-bit wParam with a 64-bit lParam means the argument layout does not match the real call on x86. On x64 the handle and wParam are also too narrow. So the WM_PRINTERROR state and the WM_SENDMESSAGE sales number can reach the POS window corrupted.

The right fix is to declare hWnd, wParam and lParam as IntPtr. Adding more int/long overloads would only move the mismatch around. Both call sites then cast config.POSHandle, state and the result of Utils.ToIntEx(salesNo) to IntPtr. Those values are probably ints, so the conversion widens cleanly on 64-bit. I'm leaving the return type as int because nothing here uses it.

The config field starts as null, so any code that reads POSHandle before the configuration loads can throw. Initialising it to a new TransferConfig avoids that. The handle will then be its default value until the real load runs, so I still need to check where config gets assigned. A test should confirm the POS window receives the exact state and sales-number values, on both x86 and x64 builds.